When a Banorte quote (and likewise a Mapfre quote) is run, the quote row in PolizaCot and its coverages in PolizaCob get stored, but no receipts are written to PolizaRes. Anything that later reads the payment schedule of a Banorte quote finds nothing there. Quoting should also store the receipts of the payment form, with the first receipt's total matching the quote's first payment.

Right now the Banorte branch of Cotizaciones takes primaPrimerPago and primaPagoSubsecuente from the first payment entry and passes them to CotizacionCal. It then loops over the certificate items to store coverages. Nothing writes PolizaRes, and the Mapfre branch has the same gap after its CotizacionCal call. The fix is to call AutoRecibo right after CotizacionCal in both branches. It gets the quote number, CotizacionID, AseguradoraID, the policy start date, the first and subsequent premiums, and the payment form. That way the receipt schedule comes from the same numbers that already went into PolizaCot, and I am not writing rows by hand per insurer. I still need to check how AutoRecibo splits receipts for each FormaPago value.

In the Banorte test, I rename CotizandoStoresBanortesPremiumAndCoverages to say it also covers receipts. It queries PolizaRes by Cotizacion and asserts exactly one row whose PrimaTotal equals the quote's PrimerPago. A single receipt probably follows from the payment form the test's Cotiza helper uses, so the row count pins the schedule length too. The Mapfre test gets the same rename and assertions.